When importing a workbook into a storage space fails, the designer still reports it as "Importé dans …" and goes on to fill the sheet, as if it were stored. Separately, a block whose sheet name differs only in case from the workbook's sheet cannot find its sheet in the designer. The import should report nothing on failure, and sheet lookup should ignore case, as the engine does.

After calling EcrireDansEspace, the import handler calls Rafraichir with the "Importé dans « … »" message and then calls Combler, whatever the outcome. The message even falls back to nom when _entree is null, so a failed write still reads like a success. EcrireDansEspace already shows the failure itself, and it leaves _entree null in that case. So after the call I check _entree. If it is null I refresh without a message and return, and the workbook stays open but unstored. I only use the success path when _entree is set.

In the block-preview code the worksheet lookup compares w.Name == bloc.Sheet exactly. The engine now matches sheets with OrdinalIgnoreCase, and blocks are grouped the same way, so the designer should use string.Equals with OrdinalIgnoreCase too. A test should check that a block on "sheet1" resolves to "Sheet1". A second test should make a failed write and confirm there is no success message and Combler is not called.